The binding library's base type and attached property carry the unclear name valriRix (valriRixBase, proForm.valriRix). Nearby names and comments already speak of jBinding, and GetjBindingByParentIsThis uses that name too, so the code disagrees with itself. People reading the code or writing XAML have to guess which name is meant. The base type should be jBindingBase and the attached property should be proForm.jBinding everywhere, including the Telerik (Rad) support registrations. Every control registration and every write-back path should behave exactly as before, so that only the name changes.

In this Rad support file, valriRixBase is used in three ways. It is the receiver of the static registration calls RegisterDefaultElementPropertyPath and RegisterControlForBindingInitialization. It is the type of the third parameter of every init method, such as RadToggleSwitchBindingInit, PasswordBoxBindingInit and SelectorBindingInit. It is also the element type of the arrays returned by proForm.GetBindingsByElement, which the change handlers loop over to call UpdateSource, or ProcessValueToData when the path is SelectedValue. None of that logic is wrong. The issue is only the name, which is unclear and clashes with the jBinding wording already used in proFormBase's method names and doc comments.

I am renaming the type itself to jBindingBase, not adding an alias or a wrapper type. A subclass or using-alias would leave two names for the same concept, and the attached property would still register under "valriRix". The aim is one consistent name, so the declaration, the dependency property "jBinding" with its jBindingProperty field and jBindingChanged callback, and the SetjBinding and GetjBinding accessors on proForm all move together. proReadOnlyForm's SetvalriRix and GetvalriRix have to follow as well, because proForm forwards to them. XAML finds the attached property by the Set and Get pair named after it, so those names have to match "jBinding" exactly.

In this file the work is mechanical. Every RegisterDefaultElementPropertyPath call keeps the same control type, the same property string ("Value", "Text", "IsRunning", "SelectedValue", "SelectedItem", "IsChecked") and the same true flag. Every RegisterControlForBindingInitialization call keeps the same init delegate. The order also stays the same: the Selector entry comes last, after RadSelector and the other specific ones. The init methods keep their signatures apart from the parameter type. The subscribe and unsubscribe logic and the casts, which throw on a mismatched control type, stay as they are. In the selection handler, the first added item is still read through SelectedValuePath, and the SelectedValue path still gets the value directly. A selection change with no added items still returns without touching any binding.

Other places need the same rename: the second Rad support registration file with RadBindingInitialization and ComboBoxInitialization, the lambda-based registration file, proFormBase's KillAllBindings and GetjBindingByParentIsThis, and probably the base type's own file and any visitor code that refers to valriRix types. The doc comments that say "valriRix" or "valriRixGroup" should be updated too, since a stale name in a comment would bring the confusion back. The companion group property probably needs the same treatment, and I still need to look at how it is declared.

The main edge case is string-based references. The property name in RegisterAttached is a string. XAML pages written as proForm.valriRix will stop resolving, and the compiler will not catch that in markup, so I need to search the pages and any styles for the old name. Any reflection or serialized lookup by name would also need a check. Registration strings such as "SelectedValue" are not affected, but the comment in the selection handler already warns that renaming a registered default path would silently reroute bindings, so I must not touch those literals.

A test should confirm that the project compiles with no references to valriRix left. A page that sets proForm.jBinding on a RadTextBox, a RadToggleSwitch and a ComboBox should still push edits back to the data. A Selector binding on SelectedValue should still receive the added item's SelectedValuePath value, while one on SelectedItem should go through UpdateSource. Clearing a selection should not write back. GetjBinding should return what SetjBinding stored.